When a paper submission includes a filing for a substance that uses the AR04 form (the 二特 planned-quantity form), the prepared print data labels that form as AR03. Anything that goes by print ID treats it as the monitoring-substance form. This mislabels the output and can mix it up with a real AR03 filing in the same batch. Each filing's print entry should carry its own form ID, so a batch with general, monitoring and 二特 filings lists AR01, AR03 and AR04. The existing print test should also cover the AR04 form.

The service method that builds an Ar04Model sets `model.PrintId = "AR03"`. It then fills in `TorokuNo` and the 新規予定 fields for 物質種類1. The mistake looks like copy and paste from the AR03 builder above it. The model type and its contents are right for AR04, but the identifier is wrong. So `printCommon.PrintBase` from `CreatePrintCommon` reports two AR03 entries when a batch holds both a monitoring filing and a 二特 filing. Code that dispatches or labels by `PrintId` cannot tell them apart. The fix is to set "AR04" in that builder. I keep the model and the rest of its population as they are.

The test `PrintFilings_StoredFilingsGiveFormPagesWithTheirValues_AndAreMarkedOutput` stores only two filings today, トルエン and ベンゼン. It asserts the print IDs are exactly AR01 and AR03. It never builds an AR04 entry, which is probably why the wrong ID went unnoticed. I will add a third stored filing, "5" for 塩化ビニル with `Status.SHINSEI_KA`. I still need to confirm that this fixture substance falls into the category that produces the AR04 form. The ordered assertion then becomes AR01, AR03, AR04. That pins both the presence of the new form and the ID it carries, and with the old code it would fail, showing AR03 twice.

The `Pages` helper in the test also has to change. Right now it picks a report by pattern matching on Ar01Model and Ar03Model, and anything else is cast to Ar10Model. An Ar04Model would reach that cast and throw. I'll add an Ar04Model branch that builds `Ar04Main` with the test-print flag and the model, passing `false` as the third argument like the other two forms. I also need the `PrintPg.Reports.Ar04` using. Adding the branch is better than loosening the fallback, because the helper should fail loudly on a model type it does not know how to render.

With the third form rendered, the page checks can cover AR04 content. I'll assert that a `BussitsuName` item reads 塩化ビニル, so the substance name really reaches the AR04 layout. The counts for `KaishaName` and `TeishutsuYmd` rise from two to three. That assumes each form contributes exactly one of each, and it confirms the company name and the submission date print on the new form as well. If AR04 ever spans more pages with repeated headers, that count would need revisiting.

The existing assertions about AR01 and AR03 content stay as they are. That includes 洗浄剤, the manufacturing-site string, and the comment that the optical-disc submission slip is not attached for paper printing. The `svc.UpdateOutput(todokedeList)` call at the end now covers three filings, so the output marking is exercised for the AR04 filing too. I'll update the comment on the print-ID assertion to name AR04 next to the general and monitoring forms.